The invoice item edit form is out of step with the customer, supplier and product edit forms. It still reaches the per-table report configuration and the sheet refresh through the older accessors. It also never remembers its window position or size. Opening it only raises a load notification, and closing it only unregisters it from the form events. I want it to use the same configuration and refresh access as the other edit forms, and to save its window bounds on close and restore them on open. A failed restore must still never stop the window from opening.

Today InvoiceItemForm goes through ExcelExportHelper.ReportConfigs(name).ColumnImporter in several places. The constructor uses it to get EntryKind for the base form. CanApplyStage uses it for RowState. The save path uses it for LoadRows, and the load handler uses it for GetMaxLength on ProductNameBox. At stage -1, CanApplyStage saves through CanClose and, if that succeeds, calls ExcelExportHelper.RefreshData(True). The FormClosing handler clears oInvoiceItemForm and unregisters "FormClosing" from FormEvents. The load handler raises "FormLoad" through FormEvents inside a Try whose Catch is empty.

The customer, supplier and product forms are being moved to one shape. Column metadata and LoadRows come from .Options. Window layout goes through .Config.SaveWindowBounds in FormClosing and .Config.RestoreWindowBounds in Load. The sheet refresh is called as ExcelExportHelper._lN. That name is unclear, but it is the entry point the customer form now uses, with False where it used to call RefreshSheets. If this form stays on ColumnImporter, FormEvents and RefreshData, it is the only one still depending on them. It would also keep lacking the bounds persistence the others get.

Keeping FormEvents and hanging a bounds handler off it would also work, but it adds a layer the other forms don't use. Calling Config directly keeps every edit form the same. So I swap each ColumnImporter reference for Options with no change in logic. I replace the Raise and Unregister calls with RestoreWindowBounds and SaveWindowBounds. I point the stage -1 refresh at _lN, still passing True.

Some behaviour has to stay exactly as it is. The restore stays inside its Try with an empty Catch, so a bad saved layout cannot block opening, and I reword that comment to talk about the layout restore. FormClosing must still set oInvoiceItemForm to Nothing. A False from LoadRows must still return False while the new product ID stays written to the row. The refresh must still run only when CanClose succeeds. Any other stage number must still pass through with no action.

One thing needs a look. Save uses the key "FormClosing" and restore uses "FormLoad". The customer form's comment says the two keys must match, or the layout is not restored. I am carrying the existing strings over unchanged. Whether they should share a key, so the saved bounds are actually found on the next open, is something to settle rather than assume. Elsewhere, the members Options and Config on the report config, and _lN on ExcelExportHelper, need to exist with these signatures. Any other callers of ColumnImporter, FormEvents or RefreshData also need checking before those are retired.

A test should open the form, move or resize it, close it, reopen it, and check that the bounds come back. That test will show whether the keys line up. It should also check that an exception thrown from the restore still leaves the form open, and that ProductNameBox.MaxLength comes from GetMaxLength(EntryKind, "ID"). Stage -1 should call the refresh with True only when CanClose is true. A blank or whitespace-only product ID should be rejected, and a failing LoadRows should give False.